Shutting down the automated Office host has several faults in this class. If the saved Outlook setup values are missing entirely, closing Outlook fails with a null reference instead of skipping the profile restore. The cleanup that sends ESC to clear yes/no or save prompts can reach host processes in other sessions, which disturbs other users on a shared machine. Maximizing Outlook's explorer crashes when no explorer window is open. Shutdown and cleanup should skip what cannot be done and act only on this session's own processes.

Right now both Outlook shutdown paths, the one that matches CloseActiveDocuments and the later one, call `_outlookResources.Any(string.IsNullOrEmpty)` with no null check. When the five setup values were never captured, the array is null and this throws, so the quit path errors out. The restore should be skipped in that case, the same as when any single value is empty. I'll add a null guard to both places so they still agree. Without it, quitting Outlook by one path could succeed while the other throws.

The ESC cleanup filter has its parentheses in the wrong place. The session test is ANDed only with the exact process-name match, and the ".exe"-stripped name match is ORed outside it. So any process whose name matches without ".exe" is picked up no matter which session it runs in. That is probably the common case, because ProcessName normally has no extension. The fix is to group the two name checks together and AND the pair with `p.SessionId == sessionId`.

The maximize condition is inverted for the null case. It runs when `ActiveExplorer()` is null and then sets WindowState on that null. It should run only when an explorer exists and is not already maximized. Doing nothing when no explorer is open is acceptable here.

Tests should cover three things. Quitting with `_outlookResources` null should not throw and should not call RestoreOutlook. A same-named process in another session should not be matched. Maximizing with no active explorer should be a no-op. The process and Outlook interop calls probably need a seam to test these.